Map report PDFs are named wrongly: the first five characters of the instrument serial are cut from the file name, and a serial shorter than five characters crashes report generation. A CSV without instrument rows also gets doubled labels in the header. Both need fixing.

When building the report, the serial and software version strings start out as "S/N: N/A" and "Software version: N/A". When the format has the redundant instrument rows, they are replaced by values that have already had the "S/N: " label stripped. The file name is then built from serialNumberString.Substring(5). That call assumes the label is still present. So for a real serial it drops five genuine characters, and for a serial under five characters it throws ArgumentOutOfRangeException. The only case it handles correctly is the default, by accident. Meanwhile the header adds its own labels, so a CSV without instrument rows probably shows the label twice.

I think the clean fix is to make every path hold bare values. The defaults become plain "N/A", and the file name uses the serial whole. The other option is to keep the label in the defaults and strip it conditionally, but that would spread the label logic into two places. Tests should do three things. First, write a CSV with a short serial and check that generation does not throw and that the full serial appears in the file name. Second, write a CSV with a serial of five or more characters and check that nothing is cut from it. Third, write a CSV with no instrument rows and read the PDF text back to confirm each label appears only once.